A grouped query filtered with SelectHelper.Having does not work. The generated SQL lacks the HAVING keyword and spacing, and the having condition's parameters are not named from the helper's counter the way Where conditions are. Grouped queries with a having filter, alone or alongside Where conditions, should run and return the right rows.

Right now Having only stores the condition. When the SQL is built, the condition's ToSql output is used as the format string of sb.AppendFormat, with no HAVING keyword and no spacing, so it runs into the GROUP BY text. Any brace inside that SQL would also be read as a format item. I'll emit it as " HAVING {0} " and pass the condition's SQL as the argument. The other problem is parameter naming. Where names each condition's parameters from ParameterCounter through the List<Condition>.Add(false, ParameterCounter, condition) extension, and Having skips this. Its parameters are then probably unnamed, or they clash with the Where parameters.

I could add the having condition to the where list, but then it would be output inside WHERE. Instead I'll call the same Add on a throwaway list, which only does the naming. Because Having calls it at once, a Where added later still draws fresh names from the same counter. The test should group by name, filter with a sum(Amount) having condition plus a LIKE in Where, and expect exactly "w-b" and "w-c".